Calling Excluir with no filter, or with an empty where, deletes every row of the entity table, which is easy to trigger by mistake. Such whole-table deletes should be refused, except on temporary tables, and reported as false. The existence check should also stop reporting matches for negative counts.

Today the existence check sets response to true whenever RecuperaQuantidadeRegistroTabela returns anything other than 0. A negative value, which is probably how a failed count is signalled, therefore reads as "rows exist". Comparing with > 0 makes only a real positive count mean a match. Excluir's summary still says that no filter or an empty where deletes every row. Once the execution guard is in place, that comment has to say the delete is refused unless the table is temporary, and that a refusal also returns false.

A refusal must not look like success. ExecutaInstrucaoSQL reuses the shared hExecucao from Repositorio.HExecucaoMap, so ExecutadocomExito can still be true from an earlier call. It must be reset to false at the start of each call.

Tests should check that a negative count gives false. They should check that an unfiltered Excluir on a normal table returns false and leaves the rows in place, and that the same delete works on a temporary table. They should also check that a refused call after a successful one does not report success.